In the GUI_Tab33 orbit settings panel, the slider thumbs do not stay where their values put them. Every time the graph updates, each thumb is pushed by the computed amount again, so it creeps along or off its track even when the value has not changed, and its position stops showing the real setting. Each thumb should sit at the spot on its track that matches its current value, and stay there while the value holds. The file also pulls in UI namespaces it does not need, and that clutter should go.

Right now the slider thumbs in this graph are placed by five SetGameObjectPosition nodes: 109, 123, 136, 143 and 151. Each has its AsOffset field set to true, and the comment on node 109 says the computed vector is added to the thumb's position, so it should hold only the change for that update. The comment on the public Sliderthumb field says the same thing: repeated runs keep adding to the position instead of placing the thumb absolutely.

That does not fit how the vectors are built. Each position set is fed by a chain of GetPreferenceKeyFloat, SubtractFloat, DivideFloat or MultiplyFloat, and SetComponentsVector3 nodes. These turn the stored preference into an X and Y for the thumb. A vector like that is a spot on the track, not a delta. Adding it to the current position on every pass makes the thumb move by its whole value each time. So the thumbs drift even while nothing changes, and the drift gets worse the more often the chain runs. That is the bug.

One option the existing comment points to is to keep offset mode and have the chain work out a real delta: the new spot minus where the thumb is now, or minus the previous value. I don't want that. It would add nodes and state to all five chains. It would still pile up rounding error over time, and any frame where the thumb started somewhere unexpected would stay wrong for good. The simpler fix is to switch AsOffset to false on all five nodes. Then the value-derived vector becomes where the thumb goes, and every update just places it again. I'll rewrite the comments on node 109 and on Sliderthumb so they describe placement at the value's spot rather than offsets.

There are edge cases to check. With absolute placement, every component of the output vector matters, not only X and Y. I need to check that the Z and Y the SetComponentsVector3 nodes produce match the depth and height the thumbs need on their tracks. Otherwise the thumbs could jump in Y or Z on the first update. I also need to confirm whether SetGameObjectPosition writes local or world position. The new comment says local, and the track math probably assumes the thumb's parent, so that has to hold. Values at the clamp limits should land on the ends of the track and not past them. Where the thumb starts in the scene stops mattering, which is part of the point.

Separately, this file imports UnityEngine.EventSystems and UnityEngine.UI. As far as I can tell, nothing in it uses them. The other GUI_Tab33 partial files are dropping the UI import too, so I'll remove both here. I'll check the file still compiles without them before I'm done.

A test should drive each Plus and Neg button on Level_1, with steps set from the Inspector. After each update it should assert that the thumb's localPosition.x equals the expected spot for the stored preference. It should also assert that Y and Z stay at the track's fixed values. The key assertion is stability. Running the graph again with an unchanged value must leave the thumb where it was, and after a drag to the lower or upper clamp, the thumb must sit at that limit's spot instead of running on past it.